The flag passed to SetWinEventHook for the foreground and window-event hooks is named and commented as plain out-of-context delivery. Its value actually also skips events from our own process. The name and comment should state what the hooks really receive, and behaviour must stay unchanged.

Today a local constant named outOfContext holds 0x0002 and is passed as the flags argument to both SetWinEventHook calls. One call covers event 3 (foreground). The other covers the range 0x00008000 to 0x0000800B. WINEVENT_OUTOFCONTEXT is 0, so 0x0002 is really WINEVENT_SKIPOWNPROCESS. The hooks are out of context only because that flag is zero. They also drop every event raised by our own windows, and the name hides that. A reader could expect OnWindowEvent to see our own windows. Someone could also "correct" the value to match the name and silently change behaviour.

One option is to change the value so it matches the name. That would start delivering our own windows' events to the callback, which is a behaviour change nobody asked for. I keep 0x0002. I rename the constant to outOfContextSkipOwnProcess and extend the comment to explain why only the skip flag shows in the value. Both call sites take the new name. Nothing runs differently, so a test can only pin down that the flags passed stay 0x0002. The accessibility code is also getting a matching cleanup, renaming result1 to hresult.